The Trie binding code is full of noise that makes it hard to read and review. Wrappers that turn a managed string into a Java string dispose it through a null check plus a cast to Java.Lang.Object that it doesn't need. Handler arguments are cast through object before being cast to Java.Lang.Object. Similar leftovers appear elsewhere in the binding, such as casting a string to String and keeping throwaway temporaries for return values. I want these call sites to read plainly, with no change in behaviour, so that real changes to the bindings stand out in future reviews.

The string-taking convenience overloads of ContainsMatch, FirstMatch and the ParseText overloads all follow the same pattern. They build a Java.Lang.String? from the managed text, or null when the text is null, and pass it on as an ICharSequence. Then they dispose it with "if (jls_text != null) ((global::Java.Lang.Object)jls_text).Dispose ();". Because jls_text is already typed as Java.Lang.String?, and that type derives from Java.Lang.Object, the cast adds nothing. The explicit null check is just a long way of writing a null-conditional call. I'll write it as "jls_text?.Dispose ()". For a null jls_text that is a no-op, and for a non-null one it is the same Dispose call, so the early release of the Java object that the comment describes is kept.

The two ParseText overloads that take a handler pack it into a JniArgumentValue with "((global::Java.Lang.Object) (object) emitHandler)?.Handle ?? IntPtr.Zero". The hop through object is redundant, probably because emitHandler is an interface-typed parameter. C# already allows an explicit reference conversion from an interface to a non-sealed class, so "(global::Java.Lang.Object) emitHandler" compiles and does the same runtime check. The comment above it still holds. A handler that does not derive from Java.Lang.Object still throws on the cast, and a null handler still becomes a null reference, so the argument falls back to IntPtr.Zero and Java receives null. I'm keeping the cast itself rather than switching to an "as" conversion. That would quietly turn a wrong handler type into a Java null, which changes behaviour and contradicts the comment.

I'm not restructuring anything else in these methods. The local ref handling, the finally blocks that delete native_text, and the JNI signatures stay as they are. This is a readability pass, and mixing in behavioural changes would defeat the purpose of making later diffs easier to read.

The same kind of clutter sits in neighbouring binding files, and I'll clear it in the same pass for consistency. The handler invokers store the result of InvokeVirtualBooleanMethod in a temporary called lref only to return it on the next line, so they can return the call directly. The constructor that takes a fragment, along with AddEmit and AddState, pass "(String)keyword" or "(String)fragment" to JNIEnv.NewString even though the argument is already a string. Dropping those casts leaves the same overload selected, which I should confirm as I edit.

The edge cases worth thinking through are null text, null handler, and a handler of the wrong type. For null text, the wrapper passes a null ICharSequence, and the dispose step now skips cleanly via the null-conditional. For a null handler, the cast of null succeeds and yields null, and the ?. and ?? chain yields IntPtr.Zero. For a handler that isn't a Java.Lang.Object, the direct cast throws InvalidCastException just as the double cast did. The main compile-time risk is a handler parameter typed as something the compiler won't convert directly to Java.Lang.Object. If so, the build will fail loudly rather than misbehave.

Tests should pin down that behaviour is unchanged. The string overloads of ContainsMatch, FirstMatch and ParseText should return the same results as the ICharSequence overloads for ordinary text. Each should handle null text without throwing from the cleanup step. ParseText with a null handler should reach Java with a null argument, and a handler that is not a Java.Lang.Object should still raise InvalidCastException. Beyond that, a clean build of the bindings is the main check that none of the casts I remove were carrying weight.